The screensaver helpers in GALVENO.Interfaces open registry keys under the current user's "Control Panel\Desktop" and never close them. This happens both when setting our screensaver and when checking whether it is the active one. Every call leaves handles open until garbage collection. The keys should be released reliably after each call, even when an exception is thrown, and the current behaviour should stay the same.

Right now SetScreenSaver and AreWeCurrentScreenSaver each open "Control Panel" writable under Registry.CurrentUser. They then open "Desktop" from it and reassign the same local variable. That drops the parent key without closing it, and the child is never closed either, so each call leaks two handles. Both methods wrap the work in try/catch. SetScreenSaver shows the exception in a message box. AreWeCurrentScreenSaver logs it through TraceLogger and shows it too. A key opened before the failure is simply abandoned. I'll open the path "Control Panel\\Desktop" in one OpenSubKey call, so there is only one handle to manage. I'll declare it as null before the try and close it in a finally when it isn't null. That covers the normal return, the catch path, and the case where OpenSubKey itself returns null.

A using block would also work. But the variable has to be visible to a finally that sits beside the existing catch, and declaring it outside fits the current structure with the least churn. The writable flag stays as it is, because SetScreenSaver needs it. The registry lookups elsewhere, the regLoc and k loops, get matching Close calls. A test should call both methods repeatedly and confirm the returned value and the registry values are unchanged. Ideally it also checks that the process handle count does not grow.